The resource list repository starts with no per-category lists and no list of sound folders, so the first call into it can hit a null reference. It should work from a fresh start and track the bgm, se and voice folders that ResourceLoader downloads into.

Today `ResourcePreferences` is a static auto-property with no initializer, so it stays null until something assigns it through `SetResourcePreferences`. `resourceSettingList` is declared with no value at all, so anything that walks it probably throws. I will give both a value where they are declared rather than scattering null checks through each method or building them lazily. Static initializers run before any member is used, so `Add` and the other entry points always see real objects. The settings list gets one `ResourceListSetting` per sound folder, pairing `ResourceListBgm` with bgm, `ResourceListSe` with se, and `ResourceListVoice` with voice.

An empty dictionary is not the same as a loaded one. `Add` and any lookups still need a look, to confirm they handle a category key that is missing rather than assuming it is present. I also want to check that `RemoveFileIfNeeded`, which replaces the dictionary through `SetResourcePreferences`, leaves every folder's list present. The doc comment on the property should say that it is replaced that way. A test should call `Add` on untouched static state without an exception, and should check that the settings cover exactly those three list names and folders.